The 입원으로저장 action in frmEMRJinchal repeats the same sequence of save steps that frmNewJinchal and frmNewHJinchal also write out by hand. Because of that the three screens can drift apart. All of them should run one shared, identical sequence, while each screen keeps its own save and its own transaction handling.

In frmEMRJinchal's handler, the code builds a JinModule.SaveLib and runs the medical-benefit check, exiting if it fails. It then converts the spread, saves the visit with SaveRtn(3) inside Transaction(myCon, …), and follows with ItSave(ymd, "1"), JsdSave, SunapSave and ProgressReSave. frmNewJinchal and frmNewHJinchal carry the same steps. They differ in one way only: how the screen's own save is wrapped. frmNewJinchal checks CanDataUpdate and puts everything in the transaction, and frmNewHJinchal uses no transaction at all.

I plan to move the sequence into one SaveLib method, IbwonSave, which takes the date and the screen's own save as a Func(Of Boolean). It returns False if the benefit check or the save stops it. The order of steps stays the same, and so does the detail that in this form only SaveRtn(3) runs inside the transaction. Passing the save as a delegate is better than a flag because each screen keeps its own wrapping. ClearAll and JdIbForm.mSearch should still run only when the whole thing returns True. A test should confirm two things: declining the benefit prompt, or a failed save, skips the later steps and the clearing; and a success runs them in order.